In the add-role dialog and several other admin dialogs, the OK button closes the dialog by default. Each click handler then has to undo that whenever validation or the server call fails. The result is fragile: any failure path that forgets the reset closes the dialog and loses the user's input. The wanted behaviour is that these dialogs close with OK only after the action succeeds, and otherwise stay open.

Right now the designer code sets okButton.DialogResult to OK. Because of that, every click ends the modal loop unless okButton_Click sets DialogResult back to None. In the add-role handler that reset only happens when Authorization.AddRoleUnique returns false. The other dialogs follow the same pattern. A slip like an early return, a missed branch or an exception, which the handlers probably do not catch, closes the dialog as if it had succeeded. So the default is backwards: the path most likely to go wrong is the one that closes.

Instead of adding more resets, I'll take DialogResult off okButton in the designer code and set DialogResult = OK in the handler only when success is true. A failed add then leaves the dialog open without any extra code, and the add still gets the untrimmed name. The summary comment has to describe the new behaviour. The same inversion goes into the sibling dialogs: the role editor, diagnostic export, stats config, resource limits, host DVS config, media edit, shutdown reason, portgroup picker and customization name. Their stale comments about resetting to None get rewritten. A test should check that a failing AddRoleUnique keeps the dialog open and a successful one closes it with OK.